Navigation between related entities in the `SaModel` model does not work. This covers the type record `SvoTipove` and its documents, rows, partners, goods and tables, and also `SvoTablesStn` and its parent `SvoTables`. Reading or loading one of these related ends probably fails at runtime because Entity Framework cannot find the association by name. These links are used throughout the application, so every one of them needs to resolve. Each navigation should load the right related row or collection, with the multiplicities the database foreign keys imply.

The entity classes in this file live in the `EntityFreamwork` namespace and already import `System.Data.Entity.Core.Objects.DataClasses`, which points to the `EntityObject`/`ObjectContext` style of Entity Framework. In that style, each navigation property probably goes through the relationship manager with a relationship name such as `SaModel.FK_SvoDokumenti_32_SvoTipove` and a role name. The runtime resolves those names only if the assembly declares each association with an `EdmRelationshipAttribute`. I have to confirm this for each property, but nothing at the top of this file declares any associations today. That is the likely reason navigation to and from `SvoTipove` and between `SvoTablesStn` and `SvoTable` fails.

My fix is to declare the eight associations this file's entities take part in, as assembly-level attributes. Each one gives the model namespace `SaModel`, the foreign-key name, both role names, their multiplicities and the CLR types. `SvoTipove` is always the One end. `SvoDokumenti`, `SvoFDokumenti`, `SvoFRedove`, `SvoPartniori`, `SvoRedove`, `SvoStoki` and `SvoTable` are the Many ends. `SvoTablesStn` is Many against `SvoTable` as One. I could instead move these entities to a code-first or DbContext mapping, but that would rewrite the whole object layer. Declaring the missing metadata fits what the code already expects. The other entity files each need the same treatment for their own foreign keys, such as the `Stn` detail tables, `POSTables`/`POSHalls`, `LngKeys`/`LngContexts` and `Plateno`/`PayReasons`.

The fussy part is exact string matching. Each role name has to match the string the navigation property passes, character for character. Sometimes the role name differs from the class name. The role is "SvoTables" while the type is `EntityFreamwork.SvoTable`, so I must use the entity-set-style role name together with the singular class. The order of the two ends does not need to be consistent. Some declarations list `SvoTipove` first and others second, and what matters is that each end gets its correct multiplicity. Each association must also be declared exactly once in the assembly. Declaring it in two files would conflict, so I keep each foreign key with the file that owns its dependent or principal type.

The C# placement rule matters too. Assembly attributes must come after the using directives and before the namespace declaration, so they go just above `namespace EntityFreamwork`. This file imports the `DataClasses` namespace, so the short `EdmRelationshipAttribute` name works here. Files without that using directive need the fully qualified `global::` form.

A test should open a context, load an entity from each declared association, and read both ends. For example, it should load a `SvoDokumenti` and read its `SvoTipove` reference, then load a `SvoTipove` and enumerate its related collections. It should check that no exception about an unknown relationship or role is raised. A second check could look in the metadata workspace and confirm that every declared `FK_...` association exists with the expected multiplicities.